The generated partial class `GameDataGenerated`, split across several files, no longer builds. The same `allocated_N` option fields are declared in more than one part. Several using directives import `Obbevo.Scripting.Ast`, `RuntimeAction` and `CodeGenerator` as if they were namespaces. Logic flags are referenced as members of `Logic`. The follow-up label passed to `addStage` is a bare string. Each scene file should compile against the current scripting runtime and behave as before: the same flags are asserted, retracted and incremented, in the same order and under the same attendance checks. Until then the game data cannot be built.

Right now this part of `GameDataGenerated` declares its own copies of `allocated_0`, `allocated_1`, `allocated_2`, `allocated_12`, `allocated_13` and several more. The sibling parts declare overlapping sets of the same names. In a partial class these are all one type, so each repeat is a duplicate member. The methods here still read `allocated_1`, `allocated_13`, `allocated_97` and `allocated_216`. I drop the repeated declarations but not the uses, so each field must still be declared exactly once somewhere in the class. Which part owns each one still needs a check. `allocated_361` stays declared here, and I leave it alone.

The imports are the next problem. `Obbevo.Scripting.Ast`, `RuntimeAction` and `CodeGenerator` are used as containing types: `Ast.StageDirectionBlockType` and `RuntimeAction.NewDialogue` show that. So a plain using directive cannot import them. I switch them to `using static`, the same form this file already uses for `StageDirectionBlockType`. The `EvaluateExpression` import probably serves nothing here, so I remove it instead of converting it. The other parts get the same treatment. One of them also wraps the class in `namespace Obbevo.Scripting.CodeGenerator`, which would make it a separate class in a different namespace. That wrapper has to go so every part merges into the one global `GameDataGenerated`.

The logic calls reference members like `Logic.arrived_fort1`, and I am replacing them with name-based lookups. `FactIndex` takes the name for `assertLogic` and `retractLogic`. `CounterIndex` takes it for `incrementLogic`, because `Character_OPHELIA_VisitedLocation_Town` and `Character_GERTRUDE_Met_GertrudeAndHoratioAfterDeath` are counters, not facts. I could instead generate or restore a `Logic` type with one member per flag. That keeps compile-time checking of names, but it means another large generated file that must stay in sync with the script data. Looking names up as strings keeps these files independent of that. The cost is that a misspelt name is no longer a compile error.

That cost matters most in the garden-walk reset blocks. The section-0 method of each walk retracts the played flags that the later sections assert. The comments say the names must match exactly, or a section stays marked as played. For example, the second walk's reset retracts `GARDENWALKS_GertrudeAndHoratio02_Secnd_SectionPlayed`. I carry every name over character for character, since changing spelling is not my job here. The surrounding order also stays as it is: `InProgress` asserted after the retracts, `Final_StateRestored` before `Fourth_SectionPlayed`, and the `IsPlayerAttending` guards unchanged.

The `addStage` call for Ophelia's crouch passes `null` for the label and then `"opheliahide"` to refer back to an earlier label. The parameter now takes a collection of label names, so I pass a one-element string array. Only that one call here uses the argument. Other files pass `null` there, which still fits an array parameter. Calls in files I am not editing still need a look for bare strings.

A test should build the whole partial class and confirm it compiles with no duplicate members. It should resolve every name passed to `FactIndex` and `CounterIndex` in these scenes against the runtime's tables, so a mistyped name fails the test rather than silently doing the wrong thing at play time. For each garden walk, it should check that every flag retracted in section 0 matches a flag some later section asserts. And it should run the Ophelia scene and confirm the crouch stage is still tied to `opheliahide`.